The weather response parser accepts a field that arrives as a bare JSON number as if it were text. The service is supposed to send every value as a string, so such a value should count as missing rather than be quietly used.

Right now `Text` returns a value for either a JSON string or a JSON number. Strings are trimmed through `GetString`, but numbers come back as `GetRawText`, untrimmed and in whatever form the payload used. That blurs the contract the doc comment describes: a payload that breaks the text-only format still looks valid. Because `Number` parses whatever `Text` returns, a numeric JSON value also flows into numeric fields. I restrict `Text` to `JsonValueKind.String` only and return null for every other kind, including numbers. I also fix the comment so it no longer promises number support. I am not adding a separate numeric path in `Number`, since that would bring the same leniency back.

Consequently `Number` now yields null for a field sent as a bare number, and callers should treat that as absent. A test should check three things. A quoted value with surrounding spaces comes back trimmed. A bare number gives null from both `Text` and `Number`. A missing property or a null gives null.